The item container misbehaves in several ways. When reading the database copy keeps throwing after a save, the polling loops never stop, so saving can hang forever. The generic `AddItem(Object, ItemLocation)` ignores the location it is given. A queued, non-forced database update can hit the wrong item if the list has changed before it runs. And in `SaveItems`, writable items that need neither a database save nor a database delete are never saved locally and stay disabled. Each of these should behave as callers expect, without hangs, misplaced updates or items left stuck.

There are two polling loops after a database save. The single-item one waits until the database copy shows a new LastSaved or 15 seconds pass. The batch one waits on a list of items. In both, the catch block sets `wait = true`. The existing comment says it plainly: the timeout is only checked on a read that does not throw. If the read keeps failing, for example because the connection drops, the loop never ends and the caller hangs.

I will have the catch block apply the same time check, so a failing read still keeps polling inside the window but stops once it is over. For the single item that is `DateTime.Now.Subtract(tO).TotalSeconds <= 15`, matching the 15 seconds in the comment. For the batch loop I will use `t0` with `Math.Min(15 * lstofitems.Count, 60)`. I should check that this is the same bound the loop's normal path uses, so that both ways out agree. I am not changing what happens after the loop. The single-item path still does its forced refresh, and the batch path still refreshes only confirmed items. A timeout from exceptions then looks the same as a normal timeout to the code that follows.

`AddItem(Object data, ItemLocation loc)` checks the exact type and then calls the typed overload with `ItemLocation.Unused` hard-coded. The comment admits that `loc` is not passed on. That is a bug, because callers use the parameter expecting it to matter. I will pass `loc` through. The exact-type check stays as it is, since changing it to accept derived types would be a separate decision.

In the update-by-id method, the index is found first. Forced updates run through `_requestqueue.WaitFor`, and non-forced ones go into `Enqueue`. The lambda captures `itemIndex`. That is fine for `WaitFor`, which probably runs before `Items` can change. A queued action, though, may run after items have been added or removed, and then the index points at the wrong item or past the end. Looking up the item by ID where it is queued would not help, because the problem is the delay. So inside the queued lambda I will look the item up again by `Overview.ID` when it actually runs. If it is gone, I skip the update rather than throw. The forced path keeps the captured index, and I will update the comment to explain the difference.

In `SaveItems`, each writable item with something to commit is sorted into the branches above, or into `deleteondb` when its saved state includes the Database location. An item that falls through all of them is in none of the lists. So `ExecuteLocalSave` never runs for it and `IsEnabled` is never set back to true. It was disabled during processing, so it stays stuck. I will add a `savelocal` list for that fall-through case. In the final loops, those items get the same local save and re-enable that the delete items get. I should check that a purely local save is the right handling for this case, and that nothing later expects these items to stay untouched.

Tests should cover the following. Make the database read always throw and check that both polling loops return within their limits. Call `AddItem(object, ItemLocation.Database)` and check that the location sticks. Queue a non-forced update, remove or insert items before the queue drains, and check that the right item is updated or that a removed one is skipped. Run `SaveItems` on an item that is neither stored in the database nor marked for deletion there, and check that it is saved locally and enabled again.